When the save is written in the Yuzu format, the casino data is lost. This covers the LVKB01 and LVKB00 mission and progress data and the Las Vegas map data. Yuzu is now the default format, so after a reload players lose jackpots, tutorial flags and pending rewards. This casino state needs to survive a Yuzu save and load round trip the same way it already does with protobuf.

Right now the casino model classes, LVKB01's ProgressData and AppData, carry only protobuf attributes. Their fields are marked ProtoMember, and their OnSerialization hooks are marked ProtoBeforeSerialization. The fields on ApplicationData and the progress class that hold them carry only ProtoMember. Yuzu knows nothing of these, so a Yuzu save drops them. The hooks also never run under Yuzu. They pad empty lists to three zeros, which readers rely on. I'll add YuzuAll next to ProtoContract, so I don't have to tag each member again. I'll also tag each hook with YuzuBeforeSerialization and put YuzuMember on the holding fields. I'll keep the protobuf attributes so older saves still load. I'll do the same in LVKB00, including RatedLevelDescription. LasVegasData and LVReward probably need a look too.

The test should write ApplicationData to memory as Yuzu and read it back. It should check LastJackPot, PendingReward.Hats, the tutorial flags, LastVisitedKBIdx and the progress jackpot fields. It should also check that MissionsProgress comes back as three zeros, which proves the hook ran.